The status-loop test only checks that the countdown turns into a recording and that the dead-man timer pauses it. Two workflows that users rely on are not checked. First, a photo recording that starts from photo-OK in the ATV field, without any status change, must be ended by pressing Live. The clip must be stored with its length, and the on-screen display must return to the permanent view. Second, in a project without autopause, the next operator activity after a pause must resume recording. Both should be protected against regressions.

Today the test `Statusschleife_CountdownWirdAufnahme_TotmannPausiert` only works on status values. It creates a project, sets `S_DauerTotMannSec` to 2, sets `NeuerStatus` to `VideoRecordCountDown` and ticks `timerStatus_Tick` twice. It then expects `VideoRecord` and an OSD wish of `DauerNeu`, read by reflection on the private static `GewünschterOSDStatus`. After that it backdates `AktLetzteActivität` by three seconds and expects `Pause`. No real video pipeline runs, so nothing shows whether a recording is actually started, stopped or resumed.

I want the same scenario to begin one step earlier and end one step later. At the start, the OSD is in `FeststellungNeuFoto` and `V.Combo.RecordStart()` is called directly, the way photo-OK in the ATV field records without going through the status loop. Clicking `bLive_Click` must leave `Combo` in `Live`, store more than five frames in `T_Video[V.DB.aktID].S_LängeFrames`, and bring the OSD wish back to `DauerNeu`. For that the test needs a real `V_Monitor` assigned to `V.Combo.fMonitor`, a call to `Combo.Open()`, and a video database next to the project, which is probably what `U.DB.NeueAnlegenATVM143_1999()` creates. I wait on `AktRecordVideoFrameNr > 5` with `Schnittstellen.Warte` so the recording has real content before Live ends it. Before the countdown part I call `RecordStart` again. That probably puts the combo into the recording state that the countdown path expects, but the hand-off between the two still needs a look.

At the end I switch the project to no autopause by setting `S_DauerTotMannSec` to 0 while the loop is paused. The delicate case is that this change alone must not resume recording. One tick with the old activity timestamp must still give `Pause`. Only after `ResetTodMann()` and two ticks should the loop report `VideoRecord`, and `V.Combo.AktVideoStatus` must also be `VideoRecord`. That second check matters because the status loop and the combo could disagree, and a user only cares that frames are actually being written again.

The reflection lookup of the OSD wish is now needed twice, and more uses are likely. I will move it into a small static helper in the test class instead of repeating the long `BindingFlags` expression. The test name grows so that it names all four behaviours it covers.

For cleanup, the test has to call `RecordStop()` before the form and the monitor are disposed, so no recording keeps running into the next test. The existing reset of `NeuerStatus` and `AktStatus` to `Live` after the using block stays as it is. I don't know whether the production code already meets all of this. If any assertion fails, that points to the status loop or to `bLive_Click`, and the fix belongs there.